Mouse fields recorded in a real browser carry Date.now() timestamps in epoch milliseconds. The mouse parser reads those times as int and ignores the start time in the "t" entry, so browser-timed mouse data is not scored properly. Users need such fields to train and match like any others. The same strokes should score the same whether their times count from zero or from the epoch.

Right now the test helper that builds mouse samples always starts the "t" entry at 0 and the strokes at 1000, so no test ever uses browser-sized times. In the parser, move, down and up times are read with Value<int>. Epoch milliseconds do not fit in an int. A "t" entry is skipped, and the time base stays 0 unless a "v" entry sets it, so totalTime would come out as the raw timestamp. I'll make the parser read times as long and have a "t" entry set lastTime to its start, the same way "v" already resets it. To test that, the sample builder needs a start parameter, so Mouse takes one and offsets both the "t" entry and the first stroke by it. Existing callers pass 0 and keep their behaviour.

The robotic even-step mouse is currently built inline in the bot-detector test. I'll move it into a shared Straight(start, strokes) helper so the new scoring test can also use it. Each stroke is 20 moves 16 ms apart, with a 500 ms pause between strokes. The test should train on eight browser-timed logins and then check three things: the user's own style scores high with 8 updates, the same strokes timed from 0 give the identical score, and straight strokes score low.